The add-in's terminal editor is meant to replace EPLAN's property dialog when a terminal is selected. It overrides the base action through a name, but the action is registered as "123GfDialogManagerDoModal", which does not match EPLAN's "GfDialogManagerDoModal". The override is therefore probably never reached, and users see the standard dialog instead of the editor. The override should carry the real action name, so the editor opens for terminals and any other selection still falls through to the base property dialog.

The action registration sets Name to "123GfDialogManagerDoModal" with Ordinal 21. The comment next to it says the name must match the overridden action and the ordinal must be higher than the base action's. The "123" prefix breaks the first of those conditions, so the override probably registers as a separate action that nothing calls. The base GfDialogManagerDoModal then runs without it. The reason for the prefix is unclear, but it goes against what the comment says the override needs. My fix is to set the name to the exact base name and keep Ordinal 21, which still has to outrank the base.

The forms tests use the prefixed string in five places. It is passed to Host.Action in the accept test, the cancel test, and the theory over other selections. It also appears in the expected base-action output "…: 属性对话框". All of these need the plain name, and so does the class summary. The host harness probably finds the override by name, so these tests call it by the wrong name. I still need to check how Host dispatches an action to a base handler, and whether any other caller or configuration uses the old string.

The tests should keep covering three cases. With a terminal selected, the editor opens and OK writes its values back. Cancel leaves "-X1" and "电源" unchanged. Any other selection never shows Frm_TermDirEdit and produces the base output under the real name.